The calendar cell's class-reference type and its singleton carry opaque names (sa, bva), and its parent is reached through equally opaque TIWGridCell names. Calling code cannot tell what they are. They should get descriptive names that match the metaclass naming already used in the grid units, so references read clearly.

Right now TIWCalendarCell.sa is the metaclass for calendar cells. Its constructor records the TIWCalendarCell type handle and sets FClassParent to TIWGridCell.qw.azx. Its static constructor creates the single instance in bva and runs TIWCalendarCell's class constructor. The grid-cell metaclass it derives from is being renamed to MetaTIWGridCell, with its singleton renamed to Instance, and the custom-grid and grid metaclasses get the same pattern. So this nested class is following along: it becomes MetaTIWCalendarCell, its field becomes Instance, and it now derives from TIWGridCell.MetaTIWGridCell and takes its parent from that class's Instance. I am keeping the behaviour identical, including the static-constructor ordering. Only the names change.

The calendar's InitControl passes TIWCalendarCell.sa.bva to TIWCalendarCells, so that call site has to move to the new name. Other references to sa or bva probably exist elsewhere and still need a search. No behaviour changes, so building cleanly is the real check. A small test could assert that MetaTIWCalendarCell.Instance is not null and that its parent is MetaTIWGridCell.Instance.